The render-mode switcher in MatModeMgr sets the "_IsTranslucen" shader float with awkward casts like (float)0 and (float)1. These should read as plain float literals so the code is cleaner and matches normal C# style, with no change in behaviour.

In the switch over RenderingMode, the opaque branch calls material.SetFloat("_IsTranslucen", (float)0) and the transparent branch calls it with (float)1. Both casts turn an integer literal into a float. The result is the same as writing 0f and 1f, so the casts only add noise. I'm replacing them with the float literals directly. That keeps the values exactly 0 and 1, and it fits the other calls here that pass typed values straight in. The property name "_IsTranslucen" looks unusual, but it has to match whatever the shader declares. I'm leaving it as is, because renaming it would quietly break the link to the shader.

Nothing else in these branches changes. The keyword toggles and the renderQueue assignments (-1 for opaque, RenderQueue.Transparent for transparent) stay the same. The Cutout branch, and the branch between it and the transparent one, don't touch "_IsTranslucen" in the lines I'm editing. I should still look at whether other files use the same cast style. A useful check is that switching to Opaque still sets "_IsTranslucen" to 0 and switching to Transparent sets it to 1.